The sound manager field in the UI button controllers is misspelled "soudManager". Every button that plays the bubble click sound repeats the typo. It should be spelled correctly everywhere so the code reads cleanly and searches for "soundManager" find every use.

BtnShareController keeps a private SoundManagerController field named soudManager. Start fills it with FindObjectOfType, and the click handler calls PlayBubble when GameState.Game.SoundEnabled is true and the field is non-null. The name is simply a typo, and it is copied across the sibling controllers: BtnMenu, BtnPlay, BtnLevels, BtnQuit, BtnSound, BtnMusic and ButtonSoundMusic. Fixing one file alone would leave the spelling inconsistent, so I rename the field in all of them at the same time.

The field is private and set in code, not serialized, so renaming it should not break any scene or prefab references. I still need to search the project for any other "soud" spellings that depend on it. Behaviour must not change: the null check and the SoundEnabled guard stay as they are. The only check needed is that the project compiles and that the buttons still play the bubble sound when sound is enabled.